When a company contact has no image of its own, the image view can show a picture that belongs to a different record: a person whose id happens to match the company id. Companies should only show their own company image, or none at all.

In the company branch of the else block, the code looks up ImageCache.PERSON_THUMBNAIL with contactId before it looks up ImageCache.CONTACT_IMAGE. Both lookups use the same company id. A company has no thumbnail key of its own, so any hit under the person-thumbnail key is another record's picture that happens to share the id. That hit wins before the company image is even tried, and the user sees the wrong face. I am replacing the two-step fallback with a single CONTACT_IMAGE lookup. This matches what the offline path does.

I am not keeping the thumbnail lookup behind an extra guard. The key namespace itself is wrong for companies, so no guard would make that hit meaningful. If the company image is missing, fullImage stays null. Whatever follows then handles a null image, which probably needs a quick look to confirm. A test should seed a person thumbnail and no company image under the same id, and check that the company gets no image. A second test should check that a real company image is still returned.